The cat's hint behaves differently depending on how it is triggered. When a hint is shown by code, such as the tip after a loss, it is switched on and given its text directly. It does not go through the same path as a hint shown from a plain string. So anything that path does is probably skipped for coded tips. Coded tips should look and behave exactly like text hints, so the two cannot drift apart. Stray doubled blank lines in the same class should also be tidied.

Today ShowCatHint(bool value, int code) handles the true case itself. It activates CatHint's game object and calls setText with the translation of CatTips[code]. The class also has a ShowCatHint overload that takes a string, and it is reachable from here. Whatever that overload does beyond activating and setting text is skipped for coded tips. That could be resetting state, animation or other bookkeeping, which I still need to confirm. The false branch calls CatHint.Close(), and that part is fine.

The fix I want is to have the coded variant translate the tip and hand the string to the string overload. Any later change to how hints are shown then lands in one place. I could copy whatever the string overload does into the int branch instead, but that only repeats the duplication that caused the mismatch. The string overload needs a check to make sure it really activates CatHint's game object, because the coded path will no longer do that itself. The index is unchecked as before. CatTips holds five entries, so any code outside 0 to 4 still throws. I am not changing that, but callers should be looked at to see which codes they pass. While I'm in the class I'll also collapse the doubled blank lines between methods. That is purely cosmetic.

A test should show a coded hint, for example code 1, and assert that CatHint is active and shows the translated text for that tip. It should check that the result matches what showing the same string directly produces, and that passing false still closes the hint.